The GDI layout helper that turns our own row and column size modes into WinForms size modes refers to the size-mode type by its bare name. It must unambiguously mean our layout enum, not another type with that name, or the mapping fails.

ToWinForms takes our layout size mode and maps Absolute to System.Windows.Forms.SizeType.Absolute, AutoSize to System.Windows.Forms.SizeType.AutoSize, and everything else to Percent, so unsized rows and columns split space evenly. The parameter and the case labels use the bare name SizeType, while the return values name the WinForms enum in full. Both enums share that name and, apart from Percent, their member names. If the bare name stops resolving to our Layout enum, probably through a using directive or a new type reachable from the Gdi namespace, the method becomes ambiguous or compares the wrong enum.

I'll write Layout.SizeType wherever our enum is meant. That is short and works because the code sits inside Weltezo.Screens.Layout.Gdi. An alias or renaming the enum would touch more code. Other callers in this folder probably need a look for the same bare name. A test should check that Absolute, AutoSize and Default map to Absolute, AutoSize and Percent.